Across the scene-building code, every objective that has no trigger box of its own is built the same way by hand. A GameObject is made and named "Objective: " plus the text, the component is added, and then the same text is set again as objectiveText. The text is typed twice, so the object name and the shown objective can drift apart. These objectives should be created in one step from a single string, just as trigger objectives already are.

In this lobby scene, the keycards objective and the turret objective are each built by calling Obj with the name "Objective: Collect the keycards" (or "Destroy the generators"), no parent and a position, then AddComponent, then a separate assignment of the same phrase to objectiveText. The tutorial, trip, observatory, oldtown and factory scenes repeat this pattern. In the factory, the objectiveText assignment for the pumps sits far from where the object is created. The shared helpers already offer Objective<T>(text, position, size) for objectives reached through a trigger box. There is nothing equivalent for objectives without one, and that gap is why every scene spells the pattern out.

I plan to add a two-argument overload, Objective<T>(text, position), constrained to Level_Objective. It creates the object through Obj with the "Objective: " prefix and a null parent, adds T, sets objectiveText and returns T. Every hand-written site then becomes a single call. Making it an overload instead of adding an optional size to the existing method keeps the box-less objectives free of a trigger collider. The returned component is still typed as T, so the assignments that follow, such as saveOnCompleted, keycards and turretController, keep working. For checking, each objective's GameObject name and objectiveText should come out exactly as before, and no trigger collider should be added. The factory's pumps object also still needs to be created before the manager, as its comment requires.